There is no test today covering the overview screen's notice buttons in demo mode. On the home tab, a notice such as "own risk left" or "policy new year" has an action button, and tapping it should take the user to the matching insurance page: the own-risk tab, or the second-year policy detail. If that navigation breaks and the user lands on the wrong tab, or nowhere, nothing catches it. I want an end-to-end test in the demo app that taps each of these buttons the way a user would and checks that the insurance overview and the named page end up on screen.

The existing test in this class starts the demo and checks the main screen's tab bar and demo flag. Nothing follows a notice button through to where it lands. I'll add a theory with one case per button text, "Overview_Detail_OwnRiskLeft_Action" and "Overview_Detail_PolicyNewYearAction", each paired with the expected view-model type: OwnRiskTabViewModel and Policies.SecondYearDetailViewModel. The test waits for MainActivity among the hosted activities, taps "OverViewFragment" on the UI thread, and then waits until the button text is present and a tap on it succeeds. The notices load asynchronously, so a single immediate tap would be flaky. That is why both the lookup and the tap go inside the WaitFor.

For checking the result I could compare a printed view tree against strings, as the other test does. But the target is nested pagers (a tab, its inner tab, a year), and asserting on view-model types is more exact. So a small helper walks the visible views, takes every AndroidX ViewPager, and asks its adapter, when that adapter is an MvxFragmentPagerAdapter, for the fragment at CurrentItem. It then reads that fragment's ViewModel type through IMvxAndroidView. Any link in that chain may be null, so the helper uses null-conditional access, and pagers with another adapter just yield null. Going through GetItem on the adapter probably returns the fragment as the pager shows it. That needs a look, in case it constructs a fresh instance instead.

The assertions then require that Ins.OverviewViewModel and the expected page both appear among the shown pages. This pins that the outer insurance tab is selected and that the inner pager or year is correct. The test needs usings for Android.Views, the MvvmCross Android presenters and views, and an Ins alias for the insurance view-model namespace.